The weld-strength equation for angle connections (the one citing AISC Manual 15th Ed. p. 10-11) still looks up its display symbols through the old weld property enum. It also logs without an explicit priority, so its importance in the calculation log is left to a default. The CSA S16-2014 equation classes are being moved to the nomenclature's own symbol set and to a consistent set of log priorities. This equation should follow the same scheme and be logged as a low-priority intermediate step. Its rendered text, symbols and values must stay exactly as they are today.

Today the equation has two branches, one with a times factor and one without. Both build a format string for the weld resistance: phi times 2, 0.67, Xu, the square root of two over two, D and L, divided by the root of one plus 12.96 e squared over L squared. Both fill an array whose first six entries are markup tokens, {0} to {5}. The symbol names come from NomenclatureWelds.DisplayName called with EWldProp members: R_n, phi, X, D, L_angle and e_Angle. Neither call to AddEquationToLog passes a priority, so the entry gets whatever the overload's default is, and I still need to check what that is.

The nomenclature classes now expose their symbols as a nested set on each class: NomenclatureWelds.Symbol, NomenclatureBeam.Symbol, NomenclatureColumnPanel.Symbol. Sibling equations are being moved onto these in the same pass. The old per-domain enums such as EWldProp are probably on their way out, so this file has to move with them or it won't compile once they go. Priorities are also being cut down to a smaller vocabulary. HighImportance and Mandatory become High, and calls that passed nothing now say Low. A resistance built up from inputs is an intermediate result, not a governing check, so Low fits. It matches the beam Fcre equation, which is also moving from no priority to Low.

I'll swap each EWldProp member for the NomenclatureWelds.Symbol member of the same name and leave the argument order untouched. The format indices are tightly bound to array positions, and any reordering would silently misplace a symbol. The branch with the times factor puts _TimesFactor at {7}, right after R_n. The other branch has no such slot, so its indices run one lower. I'm keeping both arrays as they are apart from the enum qualifier. Rewriting these calls around a helper that builds the token prefix might be tidier, but it would touch every equation class and widen the risk. That belongs in a separate change.

With the enums gone from the body, the extra using directives look unneeded. These are StrDepUtility.LogsAndDrawings, the CodeCheck and CodeCheckNomenclature namespaces, FE, ProgramSettings, General.Units and ConnectionDesignFramework.Base. That leaves General.Core, ConnectionDesignFramework and ConnectionDesignFramework.Design. I need to confirm the build still resolves everything else. That includes ToSmartString, DataType, EQuationPriority and the NomenclatureWelds class itself, which may live in one of the namespaces I'm dropping. If the build fails, I'll restore the specific using that's needed.

One edge case is that the symbols must render the same. That depends on Symbol.X mapping to the same display text as EWldProp.X, and likewise for L_angle and e_Angle. Those names are unusual enough that I should check the nomenclature table rather than assume. The sibling weld equation that solves for w uses the same members, so any mismatch would show up in both places. The other equation classes in this folder need the same treatment, so I'll search for remaining EWldProp, EBmProp and EClmPProp uses, and for old priority values, before calling it done.

A test should run this equation through both branches, with and without a times factor. It should assert that the logged text is unchanged character for character, with R_n, phi, X, D, L_angle and e_Angle in the same positions. It should also assert that the entry carries Low priority. A second check that filters the log by priority would show that this step drops out when only high-priority equations are shown.